DummyGraduatedMarkerLayerClass says it implements ILayer, but it gives no implementation of ILayer.Valid. Code that casts this layer to ILayer and reads Valid has nothing to bind to, so the class does not meet the interface it declares. It should expose Valid like other layer classes.

DummyGraduatedMarkerLayerClass lists ILayer and ILegendInfo among its interfaces and carries COM interop attributes. Its members, such as Draw, look like extern InternalCall stubs. ILayer.Valid has no member backing it, so the class does not satisfy ILayer for that read-only property. The same gap is being closed on DummyLayerClass, RasterCatalogLayerClass and TopologyLayerClass, and they all get the same shape, so I match it here.

I add an explicit interface implementation, ESRI.ArcGIS.Carto.ILayer.Valid, as an extern getter marked MethodImpl InternalCall. I don't add a public virtual property. The explicit form keeps the member reachable only through ILayer, which is how callers use it. It also avoids a clash with anything the DummyGraduatedMarkerLayer base interface may already declare, which still needs a look. Only the getter is needed, since Valid is read-only. A test should confirm that the class compiles against ILayer and that ILayer.Valid resolves through an ILayer reference.